Switching lesson mode off in the settings panel fails. When no toggle in the lesson-mode group is active, the check throws instead of returning the panel to free mode with scrolling enabled. Turning lesson mode off should work reliably, and turning it on should behave as it does now.

The handler checks whether lesson mode is on by taking `lessonsModeToggle.ActiveToggles().First().isOn`. `ActiveToggles()` yields only the toggles in the group that are currently on. When the user switches lesson mode off and the group allows all toggles to be off, the sequence is empty, and `First()` throws. So the free-mode branch, which re-enables `scrollRect`, never runs. The same expression appears a second time to decide whether to call `PlaySoundLessonNumber()`, so it fails there too.

I'm replacing both checks with `Any(t => t.isOn)`. It returns false on an empty sequence and true when an active toggle is on, so the on-path still behaves as before. `FirstOrDefault()` with a null check would also work, but it is clumsier and still looks only at one element. A test should cover turning lesson mode on: lesson 1 when `_currentLessonId` is 0, and the lesson-number sound plays. It should also cover turning it off with no active toggles: no exception, scrolling re-enabled, and no sound.